The skill base class keeps its handle to the shared delayed-event scheduler in a field named `sine`. The name says nothing about what the field is. Anyone reading a skill subclass that schedules, pauses or cancels delayed callbacks has to look up the field to understand it. The field should have a descriptive name so the scheduling code in skills reads clearly. Skill behaviour must stay exactly as it is.

The base skill class holds a public field of type EventDelayManger. The constructor fills it from EventDelayManger.GetInstance(). Pause, Continue and ClearObj walk the autoFill list and pass each EventDelay to this field's Pause, Continue or Delete. Subclasses use the same field directly. One creates a delayed Bomb callback and pauses or resumes it alongside the base calls. Another schedules AfterFill and adds the handle to autoFill. The problem is only the name `sine`, which is unclear and hides what the field is for. The cleanest fix is to rename the field to eventDelayManager rather than add an alias property, since a second name would keep the old one alive.

Because the field is public and inherited, every subclass that touches it must be updated in the same step, or the build breaks. I also need to search the project for any other reference to `sine` outside the skill hierarchy. The behaviour should not change at all: the same singleton is fetched, and the same Pause, Continue, Delete and CreateEvent calls run. A compile across the whole project, plus a quick check that pausing and resuming a skill with delayed events still works, is enough to confirm that.